On the weekly timer settings, typing the on/off hour or minute straight into its box and then typing a different value into the same box can lose the second value under Mono. The box still displays the new number, but writing to the device saves the earlier one. Whatever number the box shows, within its allowed range, should be what gets saved and what marks the settings as changed.

Right now Take copies numOnHour, numOnMinute, numOffHour and numOffMinute into the CCommonTimeAccessValue pair from each control's Value. Data_Changed raises DataChanged on those controls' ValueChanged. On Mono, once a typed edit has been validated into Value (for example when the box is left), a later typed edit can leave Value at that first number while Text shows the new one. So Take writes a stale number, and ValueChanged may not fire for the second edit, so the change is never flagged. I could force validation first, but that depends on non-public behaviour that differs between runtimes. Reading Text and clamping it to Minimum and Maximum gives the number the user actually sees. Val returns 0 for empty text and the leading number of partial text, which the clamp then keeps in range. Passing the result through CDec lets it compare with the Decimal bounds. For the same reason I switch the four boxes' handlers to TextChanged. Spinner clicks update Text as well, so they still fire.

A test should reproduce the Mono sequence on the Saturday timer. It types "23", invokes ValidateEditText through reflection so Value holds 23, then types "9". After writing and reopening, it should check that hour 9 is what was stored.